Levels that have no ultimate time saved, where the saved ultimate time is an empty string, break the level select screen: showing a level's best tier fails on that empty value. Such levels should treat expert as their highest tier, so they display and finish normally.

In LevelSelect, once a level reaches the expert tier, I compare float.Parse(personalBestTime) against float.Parse(timeToBeatUltimate) to choose between the expert pin and the ultimate one. When the level has no ultimate time, timeToBeatUltimate is an empty string. float.Parse throws on that, so selecting the level blows up instead of drawing the banner and pin. The fix I want is to short-circuit: if timeToBeatUltimate is empty, take the same branch as "slower than ultimate" (Pin 3, expert). That way expert becomes the ceiling. I prefer this to float.TryParse with some fallback value, because an explicit empty check states the meaning directly and keeps the existing comparison for real values.

The Finish screen has the same comparison against timeToBEATT and needs the same guard, so finishing such a level shows the expert colour and still saves the time. For tests, I'll save an empty ultimate time for a level with a best time. Selecting it should show the "banner 3" sprite and the "pin 1" difficulty pin. On finishing it, timeBG should get the expert colour, "20.00" should be saved, and no overlay should show.